When a temporary source name is pushed, the class keeps using the first one pushed instead of the latest. ResetSource pops the last entry, so nested overrides go to the wrong table. Also, after an Update that changes key columns, the object's stored identity stays stale. Both should behave consistently.

The source-name property returns tempSourceName[0] whenever the list is non-empty, so the first pushed override wins. ResetSource, though, removes the last entry. With two nested overrides, the inner one is never used. Popping it then leaves the outer one still in effect, which is only right by accident. Treating the list as a stack, and returning tempSourceName[tempSourceName.Count - 1], makes reads agree with ResetSource. With one entry or none, behaviour stays as it is. The comment that describes the old first-wins rule has to be rewritten too.

In Update, the UPDATE statement matches rows by their old key values through @KeyBAZA, @KeySymbol and @KeyNrKolumny. After it runs, the object still holds those old keys, so a second Update or a Delete would probably target a row that no longer exists. I call UpdateIdentity after command.Execute() so the stored keys catch up with the new values. Tests should cover nested pushes and resets, and two updates in a row that change the keys.